In the Edit Trading Name window, when a grower account reference is cleared and the user presses OK, the reference should be deleted from the database. Other references must stay as they are. Cleared accounts need to be removed reliably on OK.

When OK is pressed, the save loop in frmDetailOrganisation calls organisationReference.deleteDetail(referenceID, Nothing) in two places. The first is when a row's reference text is empty and it has a key. The second is for each ID collected in m_orgnisationReferenceColleciton. The call hands over a single ID. deleteDetail probably now expects a list of integer IDs, so the single value does not bind to the intended overload and the cleared row is not removed. I still need to look at its exact signature.

The smallest fix is to wrap each single ID in a one-element List(Of Integer), converting it with CInt. Changing deleteDetail back, or adding a scalar overload, would touch shared data code other callers may rely on. Neither delete branch changes any other logic. A test should open the organisation with two accounts, clear one in the grid, and press OK. It should then assert that only the other account remains in OrganisationReference.